When I de-identify HL7 logs or XML documents, a patient's identifier gets the same replacement everywhere within one run, but a second run gives that patient a completely different value. This affects the command line, the Cloak console and the desktop tool. Extracts made on different days therefore cannot be linked to the same pseudonymous patient. I want an opt-in way to keep these identities in a file I choose, so that later runs give each patient the value from the earlier run. Without that option, runs should stay independent, as they are now.

Today a rule marked IsId, such as PID-3 replaced by a nine-digit StringVariable, gives one patient one generated value across every message of a run. Probably an in-memory dictionary maps each original to its replacement. That dictionary starts empty every time and is dropped when the run ends. So the same source log processed twice gives two unrelated sets of identifiers. The consistency users rely on stops at the run boundary.

The obvious fix is to let the dictionary outlive the run. If a file is named, it is loaded at start, or begins empty if the file does not yet exist, and it is written back at the end. I prefer this to making replacements deterministic, for example by hashing the original value or seeding the random generator. A hash ignores the limits the user set in the variable, such as length and character classes. A fixed seed only repeats values when the input order is identical, so adding or reordering messages would silently break the mapping. A persisted dictionary respects the rules as written and survives any change in input.

The same behaviour has to reach every entry point. The command line gets it on De-Identify-HL7 and De-Identify-Xml through a -pi option that takes the dictionary path. The Cloak console gets the same option. The desktop tool gets a pair of settings under Tools > Options: whether to persist the de-identification context, and where. The console keeps its context for the life of the process, so whatever path it holds carries over to the next call in that process. Its test has to reset that path afterwards. The desktop options live in the application settings, so their test has to switch the flag off in a finally block. I still need to check how DeIdentificationProcessor gets its dictionary, so that the GUI reads these options when the run starts.

There are edge cases. On the first run the file is missing, and that must not be an error. The XML path uses XPath-based DeIdentificationField rules rather than HL7 segment and field positions, so it has to share the same dictionary mechanism and not grow a separate one. Without the option, nothing may be read or written, and runs must still differ. Two independent nine-digit draws for the same patient could in principle match, but the chance is small enough to assert on.

For the command-line tests I'll write a helper that builds a three-message log. The first and third messages are the same patient, made by copying ADT_1 with a different control id, and the middle one is ADT_2. The helper applies the nine-digit PID-3 rule, writes the result to a unique file, and returns the PID-3 values, found by splitting on carriage returns and taking the fourth pipe-separated field. With the option, the test asserts that the first and third values match, that the first and second differ, and that both runs give the same array. Without it, the test asserts that the first and third values still match within a run but that the runs differ. The XML test serialises a rule on the patientRole id extension, runs twice into separate result folders, and checks that the original id is gone and both outputs are identical.

Elsewhere, the console test runs the default rules twice with the option. The desktop processor test runs without the option and then with it, and also checks that the dictionary file exists. I'll also extend the existing interactive de-identification test to three messages so it checks that one patient gets one value within a run.